The `look:NAME` step logs each object under NAME with its name, its sprite and its children's images. It does not log any text, so a player or script driving the game from the log cannot read labels. For example, the room-quest tab's description ("Own Armchairs : 0/1") or its request text never appears. Without it, a quest's progress cannot be followed or checked. `look` should also log the text an object shows, next to its name. The header comment should describe this.

For each direct child of the named object, `look` builds a string. It starts with the child's name. If the child has a SpriteRenderer with a sprite, it appends "=" and the sprite name. For each of the child's own children, it appends "+" and the part's name, plus "=" and the image's sprite when the part has exactly one Image with a sprite. Text is never read, so a child that shows words gives only its name. The quest tab probably draws its description, request and reward amount with TextMeshPro, so `look` cannot show what it says.

I will add the child's text after the sprite part: a space, then the text in single quotes. I will match `TMP_Text` rather than `TextMeshProUGUI`. It is the common base, so it covers both UI text and world-space TextMeshPro. I will use the same single-component list pattern as the Image check, `GetComponents<...>() is [x]`. This means a child with no text component, or more than one, gets nothing appended, so there is no need to guess which one counts. I will quote the text so that spaces and separators such as "+" or "=" inside it stay clearly apart from the rest of the entry. An empty label logs as ''. That still shows a text is there but blank, which helps.

I will read text only on direct children, not on the grandchildren listed with "+". That keeps each entry short, and those parts stay as they are today, name and image only. The header comment changes from "sprite" to "sprite or text"; the rest of that paragraph is only rewrapped. A check should run `look` on an object whose child holds a TMP label and confirm the entry reads name, then space and the quoted text. It should also confirm that a child without text is logged exactly as before.